When the booking city and the destination are the two linked cities 486 and 1202, the minimum-charge check for value-added services applies the non-local minimum. Those two should count as one local area here, as they already do when presetting the amount, so valid local amounts are not rejected.

Today this check treats a shipment as local only when comFunction.d_city_id equals cmb_City.SelectedValue exactly. Only then is the entered amount compared against the local minimum. Otherwise the non-local path runs. So a 486 to 1202 booking, or the reverse, never takes the local branch, although the amount preset elsewhere already treats the pair as local. The cause is the strict equality. I widen the condition so it also holds when both ids are in {486, 1202}, and I keep the same-city test as an OR. I leave the whole-number parsing and its catch alone, so decimal text still throws and is reported.

The same equality sits in the other VAS validation forms, including the cmb_Disc_City ones. I give all of them the identical condition, and I rewrite the comments that claimed the pair gets the zone minimum, since they would become false. Writing the pair inline in every place is repetitive, and a shared helper would be cleaner. I keep the check inline to match how these forms are already written. Tests should pin down four cases: 486 with 1202, 1202 with 486, same city, and 486 with an unrelated city, which must stay non-local.